When loading the page's data fails for any reason, even a date in the comment block that fails to parse, the user gets signed out with no explanation. Instead they should see an alert saying the data cannot be fetched and should stay signed in. Also, "See All" should not let a second tap through while the listing page is still opening.

Right now the catch block around the load calls createEventViewModel.SignOut() for any exception, as its comment says. A transient network error or one bad date string therefore logs the user out, which is far too harsh for a data-fetch failure. I'll replace that with an awaited App.Instance.Alert giving a "try again after some time" message, with "Alert" as the title and an "OK" button. The method already awaits elsewhere, so awaiting the alert fits. I won't try to tell parse errors apart from network errors here. A generic message covers both, and the user keeps their session. The comment needs updating to match.

In SeeAll_Tapped, the tapCount guard does nothing today. PushModalAsync isn't awaited, so tapCount goes back to 0 before the push finishes and a quick double tap can push two pages. I'll make the handler async void, which is acceptable for an event handler, and await the push so the guard holds until the push completes. A test should check that a load failure leaves the user signed in and shows the alert, and that a double tap opens only one listing page.